The Blowfish code and the block-cipher transform classes it plugs into use opaque one- and two-letter names: the cipher class and its three entry points, the abstract transform base and its decrypting subclass, and the shared block buffer, mode and capability flags. The abstract per-block hook is even called DecryptBlock, although the encrypting transform calls it. This makes it hard to tell which routine runs which direction in each cipher mode. Everything should carry descriptive names, and the behaviour of every mode and padding must stay exactly as it is.

Today `ml` holds the Blowfish primitives. `r` copies the pi-derived words into the P-array and the four S-boxes, mixes in the key and then rekeys the tables by repeated encryption. `d` encrypts one 8-byte block in place and `q` decrypts one. The abstract transform `l` implements ICryptoTransform on top of them. It owns the block buffer `cf`, the mode `ch` and the flags `bu`/`bx`, which back CanReuseTransform and CanTransformMultipleBlocks. In `Run` it performs ECB, CBC, CFB and OFB around an abstract per-block call named `DecryptBlock`. `b` derives from `l`, sets `decrypting`, and seals `DecryptBlock` so that it forwards to its own abstract `TransformBlock`.

The naming is the real problem. `DecryptBlock` is what the encrypting path calls. In the decrypting subclass it ends up running Blowfish's encrypt direction for CFB and OFB. So the name is wrong for half its uses, and anyone reading `Run` has to look through both subclasses to see what direction a block actually goes. The short names `cf`, `ch`, `bu` and `bx` force the same lookups for every field.

I'll rename `ml` to `BlowfishCipher` with `ExpandKey`, `EncryptBlock` and `DecryptBlock`. `l` becomes `BlockCipherTransform` and `b` becomes `DecryptingBlockCipherTransform`. The fields become `block`, `mode`, `canReuseTransform` and `canTransformMultipleBlocks`. For the abstract hook I choose the neutral `ProcessBlock` rather than `EncryptBlock`, because the decrypting subclass routes it to either direction depending on mode. `ProcessBlock` also avoids confusion with `BlowfishCipher.DecryptBlock`, which really does decrypt. I keep the decrypting subclass's abstract `TransformBlock` as it is. It already reads sensibly, and it sits as a parameterless protected overload beside the public ICryptoTransform `TransformBlock`. I'll also reword the class summaries that mention `cf` so they talk about the block buffer.

There is nothing algorithmic to change, but some details need care. The new field name `block` must not collide with a local in `Run`. The locals there are `output`, `start`, `cipherText`, `index` and `feedback`, so it doesn't. The static methods in `BlowfishCipher` take a parameter called `block`, but that is in a different class and causes no shadowing. The CBC register update still copies `cipherText` when decrypting and the processed buffer when encrypting. In the feedback modes the register is still shifted by `unit` and refilled from the ciphertext unit, or from the raw block for OFB. I'll keep the order of those statements unchanged.

Everything is internal, so the callers are all in this assembly. The two Blowfish transforms in the sibling file have to follow: base class names, `ExpandKey` in their constructors, the flag assignments, and the `ProcessBlock`/`TransformBlock` overrides that read `block` and `mode`. `Run` calls `StringUtils.I`, which is being renamed to `CopyRange`, so that helper's definition has to change in the same pass. Any other code that constructs or derives from `l` or `b` probably exists and still needs a search before this compiles.

For tests, the main thing is that behaviour doesn't move. A Blowfish test should check a known key and plaintext vector against `EncryptBlock`, then `DecryptBlock` back. Round trips through the encrypting and decrypting transforms should cover ECB, CBC, CFB and OFB with a non-zero IV. They should also cover a feedback size smaller than the block, and the padding mode, including the held-back final unit. Output should match bytes recorded from the current code. A check that CanReuseTransform and CanTransformMultipleBlocks still report true for both Blowfish transforms would catch a missed flag assignment.